When writing a log or request entry fails, the file receives only a bare "ERROR WHILE WRITING…" marker, and the caption, code and stack trace or request data are lost. The fallback entry should still carry that information, so failures stay diagnosable.

Today two helpers in eKasaRestServer build the text of a log entry and of a request entry. If building either one throws, the catch block calls PrireTia.PrireTia.ChduDriver.StopDevice() and returns a fixed string. For the log entry that string is "\nERROR WHILE WRITING STACK TRACE", and for the request entry it is "\nERROR WHILE WRITING REQUEST". The call still succeeds, but the entry's content is dropped. That content is exactly what someone would need when something has already gone wrong. All three inputs, caption, code and stacktrace, are plain string parameters and are still in scope in the catch block.

I'll keep the marker line so the failure can still be found in the file. After it I append the raw values on separate lines using Environment.NewLine. In the stack-trace helper the labels are Name, Info and StackTrace. In the request helper they are IP, Date and Data, which is what those parameters mean there. Interpolating strings is not expected to throw here, so the fallback stays reliable. A null value would simply render empty.

A similar fallback in the GaldaVik logger changes the same way, using String.Format. A test should force the formatting to fail and then check that the file contains both the marker and the caption, code and trace.